In the DLL check list on the diagnosis page, pressing Up or Down moves focus to another control instead of moving the row cursor. Space toggles the row under that cursor, so keyboard users cannot reach rows to tick or untick them. The arrow keys should move through the list's rows.

The list control already handles the keys in OnKeyDown: _hover also serves as the keyboard cursor, Space toggles it, and Up and Down are meant to move it. WinForms treats the arrow keys as dialog navigation keys, though. Unless the control reports them as input keys, preprocessing uses them to move focus and OnKeyDown probably never sees them. I will override IsInputKey so it returns true for Keys.Up and Keys.Down and defers to the base class for every other key. This keeps Tab and the rest of the normal focus behaviour. Catching the arrows in the form's ProcessCmdKey would also work, but it would spread the list's key handling across two places.

The test belongs in the existing list test, after the listed and ticked assertions. It builds a WM_KEYDOWN message for Keys.Down aimed at list.Handle and checks that PreProcessControlMessage returns MessageNeeded. That result means the control keeps the key, which is the exact point that was failing. Up goes through the same check, so testing Down alone is probably enough.